In the net worth change calculation, the local that holds the previous game cycle number has a name suggesting a query or a net worth amount. That misleads anyone reading the lookup. It should have a name that says what it holds, with behaviour unchanged.

Right now the net worth change code takes lesson_board.thisObject.game_cycle_val, parses it as an int, subtracts one and stores the result as a string in qry_old_networth. That value is then put into q_o_n as the game_cycle filter against dp3_main_scoreboard. The name points to a query or an old net worth figure, but the value is just the number of the previous game cycle. The comment below it even describes the cycle 1 case looking up cycle 0, which makes the mismatch easy to trip over. I'm renaming it to prev_game_cycle. I'm leaving q_o_n and old_networth alone because the task is only about this misleading name, and renaming them would widen the change for no gain.

The variable is local, so the rename should stay inside this method. I still need to check the rest of the method for any later reference to the old name, so nothing is left dangling and the build stays clean. Behaviour does not change: the arithmetic and the query text are built exactly as before. A test should pin down that for a given game_cycle_val and GAME_ID the SQL string comes out identical, including cycle 1 querying game_cycle '0'.